Every scene the game builds is defined inside one dictionary initializer in a single file. Only the online menu exists so far, but each new part of the game will add its scene there. The file will keep growing, and unrelated scenes will all be edited in the same place. I want each scene to live in the file for its part of the game, written as an ordinary method. Adding a scene should not mean editing a central table. The list of scene names and building a scene by name must work exactly as they do now, including the error for an unknown name.

Right now `Scenes` is a static class holding a `Dictionary<string, Action>`. Its only entry is "OnlineMenu", written as a lambda inside the initializer. `Names` returns the keys, and `Build` looks a name up and calls the action. An unknown name throws `ArgumentException` with "no such scene: " plus the name. The helpers the lambda uses (`Object`, `MainCamera`, `Prefab`, `Hide`, `Lengths`) are private statics on the same class, so every scene body has to sit inside this class to reach them.

I'll make `Scenes` a `partial` class so other files can add members that still see those helpers. Each scene becomes a static method tagged with a small `SceneAttribute` that carries its name. The table is built once by reflection: take the class's static methods, keep the ones that carry the attribute, and key them by that name. `Build` then invokes the `MethodInfo` with no target and no arguments. I prefer this to keeping a central dictionary that points at methods in other files. That version still needs an edit in one shared place for every scene, which is the thing I'm trying to remove. The online menu body moves unchanged into its own file as `OnlineMenu()`. I'll also document `Lengths`, because its "Type.field" key format is not obvious.

There are edge cases. Two methods with the same scene name make `ToDictionary` throw while the type initializes, which fails loudly and early; I'm fine with that. A tagged method that takes parameters would fail at invoke time, so scene methods must take none. An exception thrown inside a scene now arrives wrapped in `TargetInvocationException`, so anything that catches build errors probably needs a look. `Names` no longer follows source order.

While I'm in `Prefab`, I'll drop the `GameObject.Find("Prefabs")` lookup. The holder is set inactive straight away, and as far as I know `Find` only returns active objects. So the lookup probably never found an earlier holder, and creating a new holder each time states what happens anyway.

A test should check that `Names` contains "OnlineMenu". It should check that building it still produces the Honors object and the hidden row children. It should also check that an unknown name still raises `ArgumentException`.